In TimeTraveler, the field holding the hotkey that takes a snapshot is named savedKeys. That reads like a collection of saved keys, when it is really one key that triggers saving. The snapshot's position is also built by copying the center's components one by one. Both make the class harder to read than it should be. The field should get a clearer name and the position should be stored plainly, with no change in behavior.

Right now savedKeys is a single KeyCode. The constructor sets it to KeyCode.V, and Aura checks it with Input.GetKeyDown before it snapshots each player-controlled character. The plural name and the "saved" prefix suggest it stores a set of keys or something that was saved. That is easy to confuse with the savedStatus and savedPosition fields of the snapshot. I'll rename it to saveKey and update the declaration, the assignment in the constructor, and the check in Aura. The field looks private to this class, so outside code probably doesn't reference it, but a quick search is worth doing.

In the same spot, savedPosition is built with new Vector3(item.Center.x, item.Center.y, item.Center.z). Vector3 is a value type, so assigning item.Center directly already copies it. That gives the same stored value with less noise. The status array still needs System.Array.Copy because arrays are reference types, so I'll leave that as it is. Nothing observable changes: V still triggers the save and the saved positions are identical. A check that pressing the key records each player's center position is enough.